The component on the blast-tile prefab and the component on the player object ("Pers") have short, lowercase names that do not say what they are, which makes the game scripts hard to read. They should carry clear, conventional class names, and every script that looks these components up must use the new names. This matters because a lookup left on the old name either stops the project compiling or finds nothing at runtime, and then bombs stop exploding and doors stop reacting to the key. Gameplay itself must not change.

The bomb-centre script gen_boom places the centre blast tile at the bomb's cell. It then spawns four arms, right, left, up and down, each from the "game/boom" resource. For every tile it gets the blast component and sets PosX, PosY and Map on it. Before the arms it reads the reach from the player: it finds "Pers" and reads power from its component. The arm loops keep inside the map with PosX + i < Map.sizeX - 1, PosX - i > 0, and the same two checks on the Y axis. When a cell in Map.Map is not 0, the arm still gets a tile on that cell and then stops.

The blast component is being renamed from boom to Explosion, and the player component from pers to Player. Every GetComponent call in this file names one of those two types, so each one has to follow the rename. In the centre tile and in each of the four arms, three calls fetch the blast component: one each for PosX, PosY and Map. The power lookup is the one place here that fetches the player component.

I could keep the old types as thin subclasses or aliases so the old names still resolve. I won't, because then two names mean one thing, and the point of the task is readable names. I also leave the repeated GetComponent calls as they are rather than caching the component in a local. That would be a separate cleanup, and this change should stay a pure rename with the same behaviour. The script's own name, gen_boom, and the resource path "game/boom" stay as they are. The scene setup still registers the prefab as "game/boom" and the centre object's component as gen_boom.

The risk is a missed reference. If the old class is removed, a missed one fails to compile, which is easy to catch. If a stale copy of the old class survives, GetComponent returns null. The first PosX assignment then throws, and the explosion stops with only the centre tile spawned. For that reason I also have to check what sits on the prefab and on "Pers". The scene builder adds Explosion to the boom tile. door's FixedUpdate reads Key from "Pers" through GetComponent, so it must ask for Player as well. Anything else that fetches these two components, such as bonus, key or monster scripts and the bomb, still needs a look.

Nothing about the arms changes. The bounds, the rule that a blocking cell still gets a tile, and the comment about power stay the same. That comment says the arms run while i < power, so power 5 reaches at most 4 tiles in each direction. A power read from Player rather than pers should give the same reach.

A test should set off a bomb on a known map. It should then check that the centre tile and every arm tile exist with an Explosion component whose PosX, PosY and Map match their cells. It should check that each arm stops on the first non-zero cell and respects the edge bounds, and that the reach follows the player's power. A second check should give the player the key and confirm that the door's collider becomes enabled.